When a folder is deleted, charts that sit inside it are not treated as matching the deletion, because only a folder path that equals the open chart's path counts. A chart inside a deleted folder should count as affected, so it is handled like any other deleted chart.

The check builds candidate paths by combining `projectPath` with each non-blank entry in `optionsDelete.FolderNames`. It then returns true only if one of them is case-insensitively equal to `normalizedOpenPath`. An open chart is a file inside a folder, so its path almost never equals the folder path itself. Deleting a folder therefore never matches the charts it contains, and the comment states that limit on purpose.

I want a containment test instead. The open path should start with the folder path followed by a separator, still ignoring case. I strip any trailing `separator` from the folder first so that "Charts/" and "Charts" behave the same. Appending the separator keeps "ChartsOld/x" from matching a deleted "Charts". This assumes `separator` is the character used in `normalizedOpenPath`, and that still needs a look.

Once the separator is required, an exact equality to the folder no longer matches. That is probably fine, since a chart path is not a folder. Tests should pin down a nested chart matching, a sibling folder with a shared prefix not matching, a trailing separator in the name, and a case difference.